The table of supported sync combinations builds its source/target pairs through a file-level alias named Conditions that points at the nested conditions of the MSSQL Divisors class. As the divisor types are being reorganised, that short name is fragile: it can resolve to the wrong thing or fail to compile once another Conditions is reachable in this namespace. The table should name the MSSQL divisor conditions unambiguously and keep exactly the same six allowed pairs, so which sync directions are accepted (including the single Azure-source pair) does not change.

Right now the checker's static setup fills ms_list with six DivisorsPair entries, each a source condition and a target condition drawn from Conditions.ExceptAzure, Conditions.AllAzure and Conditions.All. Conditions is a using alias declared at the top of the file, outside the namespace block. Inside namespace Quest.Schema.MSSQL.Interfaces, though, names declared in that namespace take precedence over an outer alias. Other divisor families also carry their own nested Conditions, such as LoadDivisors.Conditions, so a bare "Conditions" is easy to misread and probably will not keep binding to what I mean as the divisor types are reorganised.

Instead of renaming the alias or moving it inside the namespace, I drop it and write Divisors.Divisors.Conditions at each use. From inside Quest.Schema.MSSQL.Interfaces, the first Divisors is the child namespace and the second is the static class, so the path is relative but fixed, with no alias to shadow. It is wordier, but the table is small and this matches the wider cleanup, where other aliases are being spelled out in full, for example ServerEngineEditions becoming Quest.Schema.MSSQL.Interfaces.ServerEngineEditions. The using for the Divisors namespace stays because DivisorsPair still needs it.

The pairs must not change at all. That means Only8 to More8, Only9 to More9, and Only10, Only10R2 and More11 each to More9, all from ExceptAzure. The one pair from AllAzure, More10 to More9, is still the only way an Azure source is allowed. A test should pin this down through SupportedSyncChecker.Check. It should accept 9.0 Enterprise to 10.50 Standard, 8.0 to 8.0 Standard, and an 11.0 SQLAzure source to a 10.0 Enterprise target. It should reject 10.50 to 8.0 and 9.0 to 8.0, since a source newer than 8 needs a target of at least 9.